The EEPROM read and write routines for the FT232R, FT245R and related chips are full of casts and conversions that do nothing. Examples are ushort values cast to ushort, strings cast to String or given ToString(), byte arithmetic cast to int, and Convert calls on values that already have the target type. This noise hides the real bit-shifting and packing logic and makes the code harder to review. Please remove the redundant conversions so the code reads cleanly. The bytes read from and written to devices must stay exactly the same.

The parsing side decodes CBUS pin functions from word 0x0A by shifting a ushort left and then right by 12 to isolate a nibble. It indexes CBUS_PINS with that nibble, and each lookup is wrapped in (String). C4 takes the whole of word 0x0B as its index. Out-of-range indices throw, and the catch falls back to CBUS_PINS[0]. The writing side builds words such as _eeData, _VID, _PID, _releaseNumber, _dControl, c0 and c1 as ushort. Each one is then cast to ushort again when stored into dataToWrite in the FT232R and FT245R writers. Elsewhere, MaxPower, the string descriptor length and the ClearUserDataArea bound carry (int) casts on expressions that are already int.

None of these conversions changes a value, so they are just clutter. The (String) casts only work if CBUS_PINS holds strings. IndexOf(ft.FT232R.C4) already treats it as a string collection, so it is probably a typed list. I still need to confirm that before dropping the casts, because an untyped collection would stop compiling. The same goes for ft.LocationID. Replacing Convert.ToUInt32 with a plain assignment to a uint only compiles if LocationID is already uint or a type that converts implicitly to uint. In that case the Convert call was a no-op, and if it is not, the compiler will tell me. For the FT232EX I2C_DevID_1 and I2C_DevID_3 fields, dropping the ushort cast needs an implicit widening to ushort, so they are probably byte or ushort.

I am removing the casts rather than rewriting the shift-and-mask decoding into a helper. A helper would be the tidier design, but it would change behaviour around the exception-based fallback, and that fallback is deliberate. This task is meant to be purely mechanical. A few casts must stay. (ushort)(dataRead[0x0a] << 12) is required because the shift promotes to int. The casts on combined expressions like (ushort)(ft.FT232EX.I2C_DevID_2 << 8) also stay, as do unchecked((ushort)~EXTERNAL_OSCILLATOR) and the (ushort)int.Parse calls.

Some edge cases need a check. In _MaxPower * 2, the byte operand is promoted to int, so the product is unchanged. In dataRead[addr] & 0x00ff, the result is already int. For the FT232H-style path, maxPower = Convert.ToUInt16(ft.MaxPower) now relies on implicit widening of ushort to int. Convert.ToUInt16 stays, so a value above 65535 still throws OverflowException as the comment says. The one subtle change is Name.ToString() on the assembly name. If Name were null, the old code would have thrown and the new code would store null. An executing assembly always has a name, so I accept this.

The same kind of cleanup belongs in the files that go with this one. Convert.ToBoolean on properties that are already bool goes from the FT245R and FT2232D panel loaders. The (string) casts and stray double semicolons go from the XML export. ToString() on string arguments goes from the command-line parser. The dead tn.Tag assignment for USB_Device_Descriptor goes too, since the Panels assignment immediately overwrites it. Each of these keeps the same result.

A test should pin down that the EEPROM images are byte-for-byte identical. Parsing a known FT232R and FT245R dump should yield the same C0 to C4 strings, MaxPower and descriptor strings as before. That includes a word 0x0B above 12, which must still fall back to entry 0. Writing from a fixed configuration should produce the same dataToWrite words, including 0x0A, 0x0B and the cleared area up to 0x40. A MaxPower above 65535 should still raise OverflowException.